Manufacturing a bill of materials whose component item does not exist in inventory is not refused up front the way a missing store or quantity record is. It should fail with an ApplicationException naming the missing item, before any stock or history is written.

Manufacture first walks the BOM lines and builds a list of movements. For each line it resolves the store code, using the line's own MultiStore or else the passed-in store, and calls CheckQuantityRecord for that store and item code. Only then is anything written. Nothing in that loop checks that line.Item actually resolves. A component whose code has no inventory record can still get past validation if a quantity record exists for it, as in the new TOAST/SUGAR test case. Probably it then fails, or misbehaves, later in the write phase, after some movements have already gone through.

The fix belongs in the same validation loop. If line.Item is null, throw an ApplicationException that names line.ItemCode, so the all-or-nothing promise in the summary also covers missing components. I put the check after CheckQuantityRecord and before the line is queued. I also update the doc comment. The test should build a BOM with one missing component that still has stock. It should assert that the message contains the item code, that no history is written, and that the existing stock is unchanged.